Three problems in InputDetectionManager. A second manager that gets created and destroyed wipes the shared state of the first one. The trail is never sized to the default width when a source trail exists. An object queued for removal twice is dropped again after it is re-registered. Swipe hits on enemies should keep working after each of these.

OnDestroy currently nulls m_BaseTrail, m_HUDCamera, m_CallbackCollisionHit and the rest for whichever instance is destroyed. A duplicate manager that removes itself therefore tears down the kept one, and probably the static instance as well. I'll return early unless m_Instance is this, which matches the guard the other managers are getting. In the trail setup, SetTrail(m_DefaultTrailSize, m_DefaultTrailSize) only runs when m_SourceTrail is null. That condition is inverted, so a real source trail never gets sized. It should be != null.

The removal pass walks i_ListObjectRemove backwards. Entries that are registered are applied and taken out; null or unregistered entries stay in the list. When an enemy is queued twice, the second entry, reached first by the backward walk, removes it and one copy lingers. After the enemy is added again, the next pass unregisters it. I could de-duplicate on enqueue instead, but clearing the list after the loop makes every queued entry one-shot, whatever its state. The per-entry Remove inside the loop becomes redundant but stays harmless. A test should check the trail's startWidth, that a second manager leaves Instance unchanged, and that an enemy queued twice and then re-added stays in HitObjects.